The lattice girder shear view model no longer matches the model it binds to. It reads and writes ds, height, angle, spacing b, fyk, distance r and vRdsy through indexed-property syntax keyed by unit, and the model's shear-proof object no longer offers that form. Other view models, such as the serviceability and column screens, are being moved to the model's new access form in the same pass. This panel should read and write the same quantities, in the same units and with the same display formatting, using the model's current access form so the screen works again.

Today every bound string property in this view model reaches into Position.LatticeBeam.LatticeGriderAgainstShear with bracket syntax. Examples are ds[latticeGriderLinearUnit], Height[...], Alfa[Degree.DEG], b[...], r[...], and fyk[...] and vRdsy[...] keyed by MeasurementService.MaterialDistributedloadUnit. The setters follow one pattern: parse the text with double.TryParse, compare with the current value in the same unit, and write only when it differs. The height selection property is different: it rounds to whole millimetres so that 119.6 picks 120 from the list, and it writes the int back without comparing first.

The cause is the model side. As I understand it, the unit-parameterised quantities on the shear-proof object are now exposed as explicit get_X(unit) and set_X(unit, value) pairs. The angle has become the object's default indexer, so it is read as LatticeGriderAgainstShear[Degree.DEG]. The serviceability view model makes the same move for its angle, from get_Alfa/set_Alfa to the indexer. The column view model moves b to the indexer and a, e and the edge angles to get_/set_ pairs. The deductible load on LatticeBeam becomes get_DeductibleLoad/set_DeductibleLoad. So this file has to follow the same shape: ds, Height, b, r, fyk and vRdsy go through get_/set_ calls, and alpha goes through the indexer.

I could add thin wrapper properties on the model to bring back the old bracket form, or a helper in the view model that hides the accessor pairs. I'd rather not. Wrappers would add a second way to reach the same value, and the other view models in this pass call the accessors directly. Keeping every call site in the same style makes it plain which unit each value is read and written in. That matters here because the lengths use the fixed lattice-girder linear unit while fyk and vRdsy use the material stress unit from the measurement service.

The behaviour itself must not move. Each setter keeps its compare-before-write guard, so typing the displayed value again causes no model change. The comparison and the write must use the same unit argument; reading in one unit and writing in another would corrupt values silently. Alpha stays in degrees with the "0.##" format. The height selection keeps its Math.Round to int and its unconditional write, with the int now passed as the value argument of set_Height. GiveRelevantDecimalPlaces still formats the same doubles, and Height_Value still uses plain ToString.

Other places in this file may still touch these properties with bracket syntax, such as property-changed handlers or initialisation code, and those need a look. The same goes for any other view model or code-behind that reaches LatticeGriderAgainstShear. Other quantities elsewhere, such as Slab.h, still use bracket syntax in unchanged code, so the switch is probably limited to the members the model has reshaped.

A test should pin the round trip for each property. Set the string, then check that the model holds the value in the expected unit, and that the getter returns the same formatted text. It should check that fyk and vRdsy follow MaterialDistributedloadUnit, and that alpha shows at most two decimals, for example 45.678 as "45.68". It should check that a model height of 119.6 mm selects 120, and that unparsable input leaves the model untouched. It should also check that writing an equal value does not call the setter, ideally by counting change notifications.